Reading AccessSold_t on an SP_FINDORCREATEPERSON_IDENTIFICATION_Result throws when AccessSoldXml is null, or when the XML has no AccessSolds list. This happens on a freshly created result, for example. An empty array should come back instead, so callers can enumerate it without guarding first.

The AccessSold_t getter deserializes AccessSoldXml into an AccessSoldSerializer on every read and returns AccessSolds.ToArray(). The comment on it already admits the list must exist, because ToArray on a null list throws ArgumentNullException. There is a second failure as well. If the XML is null, the deserializer probably returns null, and then reading AccessSolds throws a NullReferenceException. A new result object, or a bare "<AccessSoldSerializer />" with no items, therefore breaks anything that only wants to iterate.

I'll guard both steps with null-conditionals and fall back to an empty AccessSold array. An empty array fits better than null because the property's callers expect something they can enumerate. I'll also update the comment. The getter still builds a new array on each read. The tests should check that a default-constructed result and one with an empty serializer element both give an empty AccessSold_t. The existing populated case should keep passing.